The GPU scene buffers are flat float and int arrays, and their record sizes appear as bare numbers all over the renderer, the scene compiler, the culler and the retained upload path. Effects are 8 floats each, layer transforms 3, text ranges 2 and nodes 11. Field offsets like the blend and smoothing slots are also hard-coded. If any of these layouts changes, every copy has to be found and edited by hand, and a missed one corrupts the scene without any error. I want each size and offset defined once and shared, with rendering output staying exactly the same.

In the ComputeSharpRenderer, the packed arrays are walked with literal strides. The effect buffer uses 8 everywhere. That covers the per-layer loops that draw effects under and over the layer, the kind-filtered helper loop, the shadow-comparison code that decides which layers' effects changed, and the standalone path where `o = ei * 8`. Layer transforms are divided by 3 when working out how many layers are available. Text ranges are sized as `nodeCount * 2` in two places: the fallback array passed to `UploadScene`, and the placeholder buffer `bTextR`. The other files repeat the same numbers. RetainedGpuResources scales upload indices by 11, 2 and 3. GpuSceneCompiler allocates and indexes with 11, 3, 2 and 8. GpuSceneCuller copies spans with 11 and 2 and reads the fields at node offsets 1 and 7.

Nothing fails today, but the layout contract only lives in these literals. The compiler that writes the buffers and the renderer and culler that read them have to agree on it, and the compiler does not share any definition with them. Any change to a record size means grepping for 8 or 2 and guessing which hits are strides. I will add one `SceneLayout` holder with `NodeStride`, `EffectStride`, `LayerTransformStride` and `TextRangeStride`, plus named field offsets such as `FieldBlend` and `FieldSmoothing`. Every site will reference it, and the compiler will reach it through `GpuRenderer.SceneLayout`.

I could have added a private constant in each class. That would still leave several copies that can drift apart, which is the problem I'm fixing. Typed structs for the records would be a larger change: they would touch the shader bindings and the upload spans, which want flat arrays. Shared integer constants give one definition and leave the data identical.

The values have to stay exactly 11, 8, 3 and 2, or the shaders will read the buffers wrong. The effect type numbers are a related case. The compiler compares an effect record's type against 7 for gradient overlay. Replacing that with `(int)EffectType.GradientOverlay` is only correct if the enum value really is 7, so I need to check that. The renderer still compares against float thresholds like 1.5, 2.5 and 3.5, and I'll leave those alone in this pass. Integer division by the stride still truncates partial trailing records, as it does now, so the availability clamps behave the same.

Other places probably still use these literals. Candidates are the shader side, which indexes node fields, the tests that build scenes by hand, and `OutsideReach`. All of them need a look so the constants become the only source. The `layerCount * 4` allocation for aux starts is another fixed width I'm not naming yet.

A test should pin the values themselves: the strides equal 11, 8, 3 and 2, and the field offsets are 1 for blend and 7 for smoothing. It should also check that the compiler's output arrays have lengths that are exact multiples of the matching strides. A render of a scene with several layers, effects and text should produce output matching the reference it produces today, which confirms the change has no effect on rendering.